The config loader turns whatever a table file holds into objects, even when the file has been swapped for data of a completely different type. Loading should refuse any file containing types other than those the Story table needs, so that nothing unexpected gets built.

Right now `Load` creates a `BinaryFormatter` with no binder and deserializes the stream as-is. Every type named in the bytes gets resolved and built before the caller casts the result. On Android the path is probably under the persistent data directory, which can be written to outside the build. A post-deserialization type check comes too late, because the objects are already constructed by then. So I'll attach a `SerializationBinder` that resolves each type name itself and throws `SerializationException` unless the type is on a short list. The list is `ExcelData.Story`, `StoryItem`, `Dictionary<int, StoryItem>`, its `KeyValuePair`, and the default int equality comparer. I take the comparer from `EqualityComparer<int>.Default.GetType()` because its concrete runtime type isn't something I want to hard-code.

An unresolvable name makes `Type.GetType` return null, which isn't on the list, so it is rejected too. Adding another table later means extending the list. I still need to check that this file has the usings for `System`, `System.Collections.Generic` and `System.Runtime.Serialization`. The test should write a `List<string>` into `Story.bytes` under the persistent path, set `Root._IsAndroid`, expect `LoadAll` to throw `SerializationException`, and reset the flag in a `finally`.